On the product page, media documents are enabled or disabled by checking them against the applied order code. The initial load checks them against the original order code. Because the two checks differ, documents can appear or disappear depending on the path taken. Media activation should always be checked against the product's original order code.

Inside the With block over ProductData.Code.GetOriginalOrderCode, the loop over mediaViewer.Media calls EnableDisableMedium with .GetAppliedOrderCode, the applied code derived from the original. The existing comment says the initial load passes the original code. So the refresh path tests each medium against a different code than the first load did, and the IsValid flags can disagree between the two. The accessories module now builds its data from GetOriginalOrderCode, which is probably another reason the original code is the right reference here.

The fix is to pass ProductData.Code.GetOriginalOrderCode to EnableDisableMedium. I'll leave the With block and the viewer rebuild after it as they are. I should still check that EnableDisableMedium accepts the original code for every series. A test should show that the same media end up enabled after the initial load and after this refresh, including for products whose applied code differs from the original.